The network tests only check web requests that succeed. Nothing checks what happens when a request fails, for example one to a path the local test server does not serve. We want a test to fix that behaviour: a failed request never calls its callback, and a failed request sent first does not stop later requests from completing normally.

The test helper Wait currently steps Engine.Frame and sleeps 10 ms per try. It always allows 500 tries before giving up. That limit suits waiting for something to happen. It is costly when the test expects nothing to happen, because a false result only comes after the full loop runs out. So I want the number of tries to be an optional argument that defaults to 500. Existing callers keep their behaviour, and a "never happens" check can use a much shorter limit, such as 50.

In the login test I send a request to "/missing" before the GET and POST to "/login", and I record its callback in a separate variable. I only check it after both login replies have arrived. By then the failed request has had at least as long as the good ones, plus the short extra wait, to answer. That means the test checks two things: a failure produces no callback, and a failure sent first does not block or disturb the requests that follow. I should still confirm how Serve answers an unknown path, probably with an error status, and that WebController.Send treats that answer as a failure.